The mode tests do not cover two flows players depend on. First, a lineup changed on the free-mode lineup screen should still be there after quitting and logging back in, and nothing checks that it is. Second, when a leader starts a team battle, the teammate should be pulled into the leader's room. At the end, the team result table should show one row per team, with both teammates on one row and each row's score equal to the sum of its groups' scores. Both flows need end-to-end tests so regressions are caught.

ModeTests drives the real client against a test server through the Play helpers. Today it only covers entering the game modes, for example cancelling matchmaking and then entering single mode with the right fightType. Nothing checks that a lineup survives a new login, and nothing runs a team battle with a second human player. I want two new facts that walk the UI as a player would.

For the lineup test I open the free-mode lineup screen through anniu_duizhan and then anniu_ziyou. I wait until anniu_kaishi appears, switch to tag2, and click the third unit item. The units are listed by viewSort as 步兵, 弓手, 牧师, and a picked unit goes into the first slot, so item #3 should land in slot one. Then I call Manager.QuitGame. I wait, with a generous 15 seconds, until the profile is loaded again and the main screen's button is back. I reopen the same screen and assert that bing_icon1 shows sprite bing_3_s. A local helper for opening the screen keeps the two visits identical.

The team battle needs a second real account. The chat tests already have a bare TCP client that logs in as "other" and enters the game, but it is a private class nested inside ChatTests. Rather than copy it, I'll move it next to Play as a public Other class, and ChatTests then uses the shared one unchanged. Here the member waits for DSCStartBattle after the leader presses start in the team-battle screen. It answers with CSLoadMapDataOver for that room and uid, which puts the member into the leader's room. I set boxCDTime to long.MaxValue on the server so no battle box interrupts the result flow and it goes straight to the team table.

Once groupCtrlsSorts reaches iScene.playerMax, I wait until at least four groups have a positive scoreCur. Otherwise every sum would be zero and the score check would prove little. Then I end the battle by sending an End group command for my own uid through LSNetwork. I wait for the result panel's jixu button and click it.

The assertions are what matter. One row of the team table must have the name label reading the leader's name followed by " other", which shows both teammates on one team. For every group in groupCtrlsSorts, the row at team.num + 1 must show the sum of scoreCur over that team's groups. Several groups share a team, so the same row gets checked more than once with the same value, and that is harmless. The timeouts carry a message for each step (battle, robots score, result, team table), so a failure points at the stage that stalled.